The FileManager binding only exposes ChangeOwner. Callers cannot create directories or delete, move or copy files on a datastore through it, even though the server supports these operations. Expose these datastore file operations on FileManager, in both blocking and async form, so tools can manage datastore contents without going around the library.

In the metatype class for FileManager, the only method handle today is ChangeOwner. It is a static readonly MethodName that starts as null and gets resolved in the static constructor through a MethodNameProvider built on the mirrored Vmomi.FileManager type. The Vmomi.FileManager wrappers pass these handles to InvokeMethod, so any new wrapper method needs a matching handle here first. I am adding four handles: MakeDirectory, DeleteDatastoreFile, MoveDatastoreFile and CopyDatastoreFile. Each is resolved with the same name for the local key and the wire name, the way ChangeOwner is. QuerySwitchByUuid maps to QueryDvsByUuid, but none of these four needs a different wire name.

The wrapper class gets a sync and an async overload for each operation. MakeDirectory returns nothing. Delete, move and copy return a Task. Datacenter, createParentDirectories and force stay optional nullable arguments. Other metatypes also gain handles, such as StorageResourceManager, DistributedVirtualSwitchManager and DatastoreBrowser, so this is probably part of a broader catch-up. A test should check that every new handle resolves to non-null after the static constructor runs, and that each one carries the expected wire name.